When a remote (server-streamed) cell that already has a cluster root is built again, the old root is neither retired nor remembered. The registration is overwritten, so the old root and its draw groups can linger in the scene next to the new ones, or be orphaned. If the rebuild fails, the cell ends up registered to a destroyed object and the original root is lost. A rebuild should behave like a swap. On success, the newly published root and groups replace and retire the previous ones. On failure, the cell keeps its previous root as though nothing happened.

Today the remote build registers its new `clusterRoot` in `clusters[remote.cell]` before awaiting the bake, so selection and provisional checks see the cell as occupied. Whatever root was registered there is silently dropped. `RemoteClusterHandle` only ever hands the publisher the new root, its groups and `previousGroups`. The non-dedicated path calls `PublishRemoteFinalVisual(cell, root, groups, null, previousGroups)`, and the dedicated path queues a `RemoteFinalVisualHandoff` without any previous root. The old root therefore never reaches the code that retires replaced visuals. On the failure path, `Destroy(clusterRoot)` leaves `clusters` pointing at a destroyed object.

I'll capture the displaced root with `clusters.TryGetValue` just before overwriting it. I'll pass it into the handle's constructor as `previousRoot` and forward it on both publish routes: directly to `PublishRemoteFinalVisual` and through the handoff's `previousRoot` field. The publisher already takes a previous-root argument (it was just given null), so reusing that retirement path fits better than destroying the old root early at submit time. Destroying early would blank the cell while the bake runs.

On failure I'll put the previous root back, or remove the entry if there was none. I'll only do this when the registration still refers to our `clusterRoot`, because a newer build may have claimed the cell meanwhile and must not be clobbered. Then I'll tear the failed root down with `DestroyRemoteBuildRoot` instead of a bare `Destroy`. Its exact cleanup still needs a look.

I also need to check two things. First, whether `RemoteFinalVisualHandoff` already carries a `previousRoot` field. Second, what `DestroyPendingRemoteFinalVisualHandoff` does with a replaced handoff's previous root, since a stale handoff displaced by a newer one must not double-retire or leak it.

A test should rebuild an occupied cell and assert that exactly one root remains after publish. It should also make a rebuild fail and assert that `clusters` maps back to the original live root.